The top bar view needs to build against the current shared `LanguageEnum`, which now names its languages in full instead of with short codes. Other views are being moved to the full names. The top bar should keep its current behaviour: it shows a single event's name in German, falls back to English when the event has no default language, and appends the event start. Unneeded usings in the file should be tidied up along the way.

Today `TopBarView` sets the display language to `(int) LanguageEnum.De`. When exactly one event is selected and no ticket types are narrowed, it builds the label from `CommonLanguageBusinessLogic.MostRecentByLanguage` plus two spaces and the start formatted as "dd.MM.yyyy HH:mm". The fallback language is the event's `DefaultLanguageId` if it has one, otherwise `LanguageEnum.En`. The short-code members no longer match the enum the other views now use. They reference full names such as `German` and `English`, and one of them replaces `EN`. So the fix here is to switch both references to the full-name members. I'd rather keep the enum members than drop in raw integer casts, because the intent ("German display, English fallback") stays readable and matches the neighbouring code.

One edge case needs checking. `DefaultLanguageId` is a nullable int whose value gets cast straight to `LanguageEnum`, so the numeric values behind the renamed members must be unchanged. Otherwise stored ids would map to the wrong language. I'll confirm that in the enum definition. The `Prirerix.PCClient.BusinessLogic.Services` and `Prirerix.PCClient.Utilities` usings look unused in this file. Removing them is part of the same cleanup, but I still need to verify that nothing in the file resolves a type through them. A test should pin down three things: a single event with no type filter shows its German name, an event without a default language falls back to the English info, and the label format with its two-space separator stays the same.